In the collective period results code, the lambdas that look up a period by id use throwaway parameter names such as `item1` and `item2`. The numeric suffixes carry no meaning. Each lambda's result is already stored in a variable called `item`, so the reader has to work out which "item" is the candidate period and which is the match. We want these lambda parameters to say what they hold, and we want the naming to match the similar cleanups going on in other modules. Behaviour must stay exactly the same. This is a readability fix only.

The same lookup appears several times in this class. Each period navigation command builds a `SelectPeriodId` and then searches `e.EntityView.Periods` with `FirstOrDefault`. There are four of these: the one that jumps to the oldest period, the earlier one, the later one, and the one that goes to index 0. The lambda parameter in each is `item1`. Two more lookups sit on the view itself and use `item2`. One builds the tooltip and compares case-insensitively with `StringComparison.InvariantCultureIgnoreCase`. The other reacts to a change of the selected value and compares against `e.CurrentValue`. In every case the matched element is assigned to a local called `item`. Its `StartDate` and end date are then copied into `PeriodDateFrom` and `PeriodDateTo`, or used to format the tooltip.

Nothing is broken. The trouble is that `item1` next to `item` reads like a pair of related values. `item2` suggests there is an `item1` somewhere nearby, and in those two methods there isn't. The names were probably picked only so they would not clash with the outer `item`. C# does not allow a lambda parameter to shadow a local declared in the same scope, so some distinct name is needed. It just doesn't have to be a numbered one.

I'll rename the parameter to `period` everywhere, because each element of `Periods` is a period with an `Id`. I also thought about renaming the outer `item` to `period` and using a short parameter like `p`. That would touch every later use of the result: the date copies and the tooltip arguments. It would widen the change for little gain. It would also go against the other modules being cleaned up the same way, where the outer variable stays and only the numbered name gets a descriptive one, such as `link`, `repositoryValue` or `treatment`. Keeping `item` and renaming only the parameter gives a small, uniform set of edits.

I have to keep the comparisons exactly as they are. The navigation commands and the value-changed handler use plain `Equals`. The tooltip lookup ignores case, and its comment says so. Only the parameter name changes, so the comparison kind, the ids being compared and the null checks on `item` all stay as they are. None of the methods declares another local called `period` in the same scope, but I'll confirm that each method compiles. Otherwise the new name would clash the same way `item` would have.

No other code refers to these lambda parameter names, since they are local to each expression. No callers need to change and there is no public surface involved. The other files taking part in this naming cleanup are edited on their own. This file doesn't depend on them.

Tests can't see a rename, so the useful thing is to pin down the behaviour around it and make sure it doesn't move. Good checks would be these. The first, previous, next and last commands should still set `PeriodDateFrom` and `PeriodDateTo` from the matching period. When no period matches the built id, the dates should keep their previous values. The tooltip should still match an id that differs only in case. If tests like these already exist, running them before and after is enough to confirm nothing changed.